When the URI type is a resource reference, the value model always looks up a resource named "Value" and ignores the key the user typed. Picking a resource by name therefore never works. Also, setting InvokeServiceModel while ValueParameterModel is still unset can dereference a null. The typed text should select the resource, and updates should quietly do nothing until both models exist.

UpdateModelValue currently checks only that InvokeServiceModel is non-null and that m_bIgnorePropertiesChanges is off. After that it writes into ValueParameterModel.Value, and the doc comment even admits that ValueParameterModel must be non-null whenever InvokeServiceModel is set. That is a fragile contract. Whichever setter fires first during initialization, or a property change before the parameter model is wired, can hit a null. I'd rather add ValueParameterModel to the guard and update the comment than rely on callers to get the ordering right. When nothing is written, the m_bIgnoreModelChanges toggling is skipped too, which is correct because no model change is produced.

The resource branch passes the literal string "Value" to GetResourceByKey. The existing comment describes this, but it is clearly a bug: the user's text in this.Value never takes part in the lookup. Switching to this.Value fixes it. A null or empty Value, or a key with no match, probably makes GetResourceByKey return null. That should fall into the existing null-resource path, but I still need to check how that method handles a null key. Tests should confirm two things: a typed key resolves to the matching resource, and setting InvokeServiceModel with a null ValueParameterModel does not throw.